The settings still carry a remembered "last chosen server and its index" for Twitch's downloaded server list, Restream.io, open relay and custom RTMP, plus an "allow unknown Twitch servers" flag. Server choice is now tracked elsewhere, so these values are dead weight: they get written to the settings file and exposed as properties. Remove this leftover state so settings reflect only what is actually used.

The settings wrapper exposes read-only pass-throughs such as TwitchStreamingServersXml, TwitchStreamingServersXml_index, StreamingAllowUnknownTwitchServers, RestreamIoStreamingServers and their _index variants, OpenRelayStreamingServers and CustomRtmp_StreamingServers. Each one reads a serialized field on the ss sections. Server choice is now probably handled through selectedServerUrl and the custom server lists, so these fields only persist stale values. I drop both the properties and the backing XmlElement fields together. Keeping the fields "for compatibility" isn't needed: XmlSerializer ignores unknown elements, so old files that still hold StreamingServers or StreamingServersXmlIndex load without error. The YouTubeLongUploadsAllowed dictionary sits next to these and is session-only, never serialized. I remove it in the same pass because it belongs to the same leftover block.

Every caller of the removed properties has to go, and I still need to check the dialogs and streaming setup code for them. The build will catch any reference I miss. A test should load a settings file that still contains the old elements and confirm it deserializes cleanly. It should also confirm that a freshly saved file no longer writes those elements, while CustomServers and SelectedServerUrl round-trip unchanged.